Anyone who types the name "devconsole2000" into the name window turns on the developer console, even in a release build. The hidden console should open from that name only in development builds, so players of shipped builds cannot reach it.

In SetNameWindow.OnCloseButton, the only gate is a string check. If NameText.Text equals "devconsole2000", the handler finds the "Console" object and enables its ConsoleGui. Nothing looks at the kind of build, so the shortcut works in shipped builds as well. The smallest fix is to require Debug.isDebugBuild alongside the name match. This keeps the secret name as the way in for developers and leaves the rest of the close handling as it is. Removing the shortcut entirely would cost developers a tool they probably rely on.

I'm adding a MainRoomTests case. It loads the main room, opens the EnterNameWindow prefab from Resources and waits a frame. Then it types the secret name, presses closeBtn and asserts that the ConsoleGui stays disabled. This assumes the test host does not count as a debug build, and I still need to confirm that.